Saving an existing office that I didn't touch the logo on wipes out its stored logo. The logo that loads when the office opens should stay after a save. It should only be cleared when the user explicitly picks Quitar imagen. As things stand, editing any other field silently loses the logo.

When an existing office is saved, the branch that handles the logo checks btnLogo.Tag. If Tag holds a file chosen in this session, the new image is stored. Otherwise it falls into an Else that runs UPDATE sucursal SET suc_logo = NULL. ObtenerInfo shows the stored logo on the button without putting a path in Tag. So an office that keeps its logo reaches that Else and loses it on every save. Only tmiQuitarImg_Click is meant to lead there; it clears both Image and Tag.

The smallest fix is to narrow the Else to ElseIf btnLogo.Image Is Nothing. An empty Tag with an image present means a logo loaded from the database, and that should be left alone. An empty Tag with no image means the user removed it. I'll update the comments in both places to match. Loading the image bytes into Tag would also work, but it would rewrite the logo on every save for no benefit. One edge case still needs a check: an office that never had a logo, saved with an empty button. That still writes NULL, which does no harm.

A test should pin down three things. Opening an office with a logo, changing another field and saving keeps suc_logo non-null. Using Quitar imagen and then saving sets it to NULL. Choosing a file stores the new image.